The glossary's Modify window does nothing useful yet. It opens with empty fields instead of the selected species or variety, and it has no working OK or Cancel action, so glossary entries cannot be corrected from the program. It should open filled with every editable field of the row selected in the glossary window, whether a species or one of its varieties. OK should save the edits to the Glosario table and refresh the glossary list, keeping it filtered if it was filtered. Cancel should close the window without saving.

Right now the form's Load handler only applies the window colour and the language texts. Nothing reads the selected row, and nothing is wired to ButtonOK or ButtonCancel2. The glossary window now keeps track of which grid holds the current row, species or variety, in its public GridActual. That is the row I need to edit. It also disables btnModifyObject when no species are loaded and sets GridActual to Nothing, so at load time there is normally a current row to read.

I'll keep the IdMin from cell 0 so the UPDATE can target the row. The grids are bound to SELECT Glosario.*, so cell indexes follow the table's column order. That lets me map text boxes by column position instead of writing twenty separate assignments. I'll use one array of text boxes indexed 0 to 21, with Nothing at 0 (IdMin) and at 20 (Link), which this form does not edit. Load fills each box with Convert.ToString of the cell, so DBNull becomes an empty string. Saving walks the same array, so the load and the save cannot drift apart.

For the save I'll use a parameterised UPDATE through OleDb. OleDb placeholders are positional, so the SET list has to follow exactly the order of the non-Nothing boxes, ending with Variedad, and IdMin has to be the last parameter for the WHERE. The column names I use in the SET clause (Descripcion, ClaseSistema, NotacionHM, ElementosSimetria, ClasificacionSN, YacimientoTipo and the rest) still need checking against the real table. A wrong name would only show up as an error when saving. Parameters also avoid trouble with quotes in names or descriptions. A failure shows a message box, and the connection is closed in Finally. The window then closes and calls FrmGlosario.Recarga, which reloads the list with the filter if CheckBoxFilter is checked and the full list otherwise. Cancel only closes the window.

One edge case: a species saved with empty fields writes '' rather than Null, including Variedad. The species queries accept both Null and '', so it stays a species. A test should edit a variety and confirm it still appears as a variety of its species. It should check that a field near the end of the row, such as YacimientoTipo, lands in the right column and that Link is left unchanged. It should also confirm that a filtered list stays filtered after saving and that Cancel leaves the row as it was.